The measurement method configs do not build because they do not match the current enum and constructor conventions. Each method class is instantiated with its MeasurementKey, but the base class has no constructor that accepts one. The TFC key is also referenced under a stale name. The method catalogue must compile again, with each method's script key set from construction.

MethodConfigBase has a ScriptKey that callers read. For example, the measurement standard checks whether ScriptKey is CustomQuality, and the session copies it into UsedMethod. Concrete methods are created as AstmMethod(MeasurementKey.TFC) and similar, with the key passed in. The abstract base currently offers no constructor taking the key, so that key has nowhere to go. I am adding a protected constructor on MethodConfigBase that takes a MeasurementKey and assigns ScriptKey. Every subclass then forwards its key through base(...) and sets its own flags in its constructor body, as AstmMethod does with IsThresholdEstimator, CupCount and the rest. This is better than having each subclass set ScriptKey itself, because no subclass can be left with a default key.

The name switch that maps keys to localized method names still uses MeasurementKey.Tfc. The enum member is now TFC, so that case label has to be renamed. Other references to the old spelling probably exist elsewhere and need a search. Every subclass of MethodConfigBase also needs to gain a constructor that calls base, or it will not compile. A test should construct each method in the standard's list and check that its ScriptKey equals the key it was given. It should also check that TFC still resolves to the TFC method name.